Every API call currently creates a fresh HttpClient and never releases it or its response. As the app pages through movie lists and opens cast and filmography screens, these connections pile up. Requests should share one long-lived connection pool, and each response should be released once it has been read.

Right now DoRequest builds a new HttpClient on every call, awaits GetAsync and returns the body, but it never disposes the client or the HttpResponseMessage. Each movie page, cast list or person filmography opens its own client. Its sockets linger until the GC or the OS reclaims them, and that gets worse as LoadMore is called repeatedly. Wrapping the per-call client in using would dispose it, but disposing an HttpClient is what leaves sockets in TIME_WAIT, so that only moves the problem. Instead I keep one static readonly HttpClient on ApiConnector and reuse it for every request. That is fine here because DoRequest sets no per-request headers or base address on the client; it only passes the full URL.

The response, though, should be disposed, so I read the content inside a using block around the response. Behaviour otherwise stays the same. The body is still returned as a string, and a failed request still throws out of GetAsync, which the LoadMore error handling in the view model relies on. One edge case: a test points baseUrl at an unreachable address and then back again. Because the URL is passed whole on each call, the shared client picks up the change without trouble. Tests should check that repeated LoadMore calls keep appending pages, and that a failed load followed by a retry still works with the shared client.